ChlType carries a Text method that maps aux channel types to short display labels such as "V", "I", "T", "FT", "FP", "P" and "FireT". The shared model should keep only the unit-family lookup and drop this presentation concern, so the type stays focused and its tests cover only what it owns.

ChlType currently offers two lookups over the same aux type groups. UnitType gives the unit family, for example Volt or Temp, or None for MAINCHL. Text gives a short label: V, I, T, FT, FP, P or FireT, falling back to the enum name. The label is a display decision that sits in the common model next to the data mapping. The wanted outcome is for the model to keep only UnitType and drop Text entirely. I am not keeping it as a thin wrapper, since that would leave the presentation wording in the model.

Before deleting it I need to search the project for any remaining callers of ChlType.Text, because each one would stop compiling. Any that are left probably belong in UI code, where their labels need a look. The existing aux type test asserts that Text(voltage) is "V", so that assertion goes. The test should be renamed to say it checks the unit family only. It still needs to pin down that AI+2 maps to Volt, AI+1003 to Temp, and MAINCHL to None.